Two things go wrong with code templates. First, typing a template's name and pressing Ctrl+J does not pick it. The popup matches the typed word against each template's code, not its name. So "fori" finds nothing and "wh" does not narrow the list to "whiled". Second, the code templates dialog can only show code. There is no list of templates and no way to add or delete one. The popup should filter by name, and a typed name that is a unique match should insert that template's code. The dialog should list templates by name, edit the chosen template's code, add templates with a name and description, and delete templates. A duplicate or empty name must be refused, and nothing may be written back unless the user presses OK.

Today the template popup's filter loop compares the typed word against FIntItems, and for TTemplatePopup those items are the template code. Names appear only in DisplayItems, as name, then a tab, then the description. Typing "fori" therefore never matches. The fix I have in mind is a virtual hook in the base popup that returns the text to match. By default it returns the item itself, so other popups behave as before. TTemplatePopup overrides it to return the display item up to the first tab. When the only match equals the typed word, the popup already closes up with that item. I also want the filter to return false in that case, so the list is not left showing. Whether anything else relies on the old return value still needs a look.

The frame currently holds only SyntaxMemo2. I am adding ListBox1, filled from the templates, and loading the chosen template's code into the memo. The memo is read-only when nothing is chosen, and edits go back to the template. AddBtn opens TAddTemplateDlg, which now exposes Edit1 and Edit2 for the name and description. Since templates are found by name, an empty name or one that FindTemplate already knows is refused with an exception. After a delete, FillList keeps the same index, clamped so the last item gets chosen when the deleted one was last.

The tests need to pin down three things. On the popup side: "fori" plus Ctrl+J inserts the code directly, "wh" lists only "whiled", and Enter inserts it. On the dialog side: cancel leaves the count at one, OK gives two templates with the right name, description and typed code, and adding "FORI" reports the error while the list still shows fori and whiled. That case also checks that the duplicate lookup ignores case.